When the laying state is refreshed again while an egg is growing, the accelerate cooldown text on the home screen should still count down one second per real second. Today a repeated refresh seems to make it run fast, which misleads players about when acceleration is available.

My guess is that each handling of REFRESH_LAY_EGG_STATE starts a new per-second tick for the accelerate cooldown without stopping the one already running. Two ticks then decrement the shown remaining time together, so after a second refresh the timer in accelerateIntervalMask/accelerateIntervalText drops roughly twice as fast. The bubble reset appears to have the same kind of problem, since it is also being made to keep a single countdown. I want the refresh to reuse or restart one countdown rather than stack another. Guarding with a simple "already running" flag is not enough, because a refresh can bring a new grow time, so the value must be updated. Cancelling any existing tick before starting a fresh one handles both needs. This still needs checking against how the MainUI code schedules its timers.

For the test, I use the Laying data with egg_now_grow_time raised to 590 so the cooldown lasts well past the test window. I open the game, emit the refresh once more, wait three seconds, and read the seconds part after the colon. It should land in 45–47, a small window that leaves room for frame timing but would fail if the countdown were doubled. I also assert that no engine exceptions occurred.